Many GarneRia add-on test classes repeat the same five-step sequence for re-running against an untested GarneRia version with the "Allow untested GarneRia version" option on. They differ only in version and start method. Consolidate it so the check stays consistent and is easier to maintain.

Today each test, including the waygate one, does the same sequence after showing that the part refuses an untested GarneRia. It calls Stop, saves "Allow untested GarneRia version" as true under "Advanced" for its Guid, and calls LoadGarneRia with the version. It then starts the game its own way (StartOnLand here, Start, StartAtNight or StartInTheSwamp elsewhere) and asserts the "is untested with this add-on (verified with 1.5.x); continuing because the config allows it." log line. The only things that vary are the guid, the version string ("1.6.0", or "1.4.9" for GalleBex) and the start call.

I'll put one protected helper on GameTest that takes the guid, the version and an Action for starting. It builds the log message from the version, so the message text lives in one place. I'm passing a delegate rather than adding a helper per start variant because the start methods differ in name and arguments. Each call site keeps its own assertions that come after the log check, and each test should behave the same as before.